The key-and-IV derivation in the cryptography helper's Encrypt and Decrypt methods keeps the derive-bytes object in a local called `rfc82`, which says nothing about what it holds. Give it a descriptive name so the derivation reads clearly. Behaviour must not change: text encrypted before must still decrypt, and new output must match what the code produces today.

Encrypt and Decrypt both build an Rfc2898DeriveBytes from the password and the salt encoded as UTF-16. From that one stream they take the key first (KeySize >> 3 bytes), then the IV (BlockSize >> 3 bytes), and pass both to CreateEncryptor or CreateDecryptor. The comment in Decrypt warns that this draw order has to be the same in both methods. The local is called `rfc82`. That name is hard to read and easy to mistype as the RFC number, so I'll call it `deriveBytes` in both methods. The same kind of cleanup is going on elsewhere, such as `types` becoming `commandName` and `eval` becoming `settingName`.

This is only a rename. The constructor arguments, the byte counts, and the key-then-IV order all stay the same, and so do the comments about the salt length and the ordering. I'm not adding a using around the derive-bytes object and not changing the iteration count. Either of those would be a separate decision, and changing the derivation would stop existing ciphertext from decrypting. The name is local to each method, so nothing else needs to change. A round-trip test is enough: encrypt with a fixed password and a salt of at least four characters, then decrypt. A fixed known ciphertext checked against Decrypt would also confirm the derivation is untouched.